When old sales are deleted with no server configured (SemServidor), the deletion is skipped and the screen stays locked, so the user is stuck. Also, if the deletion succeeds but saving the backup file fails, the user is never told; it only goes to the log. The screen should unlock in the no-server case, and a failed backup should be reported to the user as a warning.

Today ThreadExcluirVendas returns right away when Configuracoes.TpServidorPDV is SemServidor. The comment there notes that the screen locked by ExcluirVendas is not unlocked on that path, so the UI is left blocked with nothing running. The simplest fix is to call DesbloquearTela before that early return. That covers only the case the method has to end, and it keeps the normal path, which starts the thread, as it is. I still need to check that ExcluirVendas really locks the screen before it calls this method in every case, so the unlock is always paired with a lock.

Inside the thread, the backup-save step catches exceptions and only calls Log.SalvarLog. The deletion is still treated as done and AlterarBotao re-enables BtnDeletarVendas. I'm keeping that flow, because the records are already gone and retrying would not help. The catch will also call MostrarMensagem with the Alerta type, saying the sales were deleted but the backup could not be saved, and it will include e.Message. MostrarMensagem probably marshals to the UI thread, but that needs confirming. I'll update both comments to match. A test should check that the no-server path leaves the screen unlocked, and that a forced backup failure shows the warning while the button still gets re-enabled.